Order items and orders now share one set of statuses, and the naming across the code is being aligned: one spelling of "Cancelled", and one naming for field-level validation details. The comanda service still uses the old item-status type and the old violation member names, so it no longer matches the rest of the code. It should follow the shared vocabulary without changing behaviour.

The comanda service has two places tied to the old names. The first is the check that reuses a lone unlabelled open tab: it asks whether any order item on that tab has a status other than `OrderItemStatus.Cancelled`. `OrderItem.Status` is now typed as `OrderStatus`, which also carries `Draft` and `Cancelled`. So the comparison has to use `OrderStatus.Cancelled`. The rule stays the same: a draft still counts as live and forces a new tab, and only cancelled items are ignored. I considered adding a separate item-status alias, but items are documented as sharing the order's statuses, and billing already filters on `OrderStatus.Draft` and `OrderStatus.Cancelled`.

The second place is guest-contact validation. Each violation returned by `GuestContact.Normalize` is mapped into a `FieldViolation`. Its members are probably now called `Param` and `Issue` rather than `Field` and `Code`, so the mapping must read the new names. The field and issue values passed to the client should stay exactly as before. Tests should pin two things. Reuse of a single unlabelled tab must still be refused when there is a draft item and allowed when every item is cancelled. Invalid guest contact must still produce a `RequestValidationException` with the same field and code values.